In the SapoEnemy per-frame chance normalisation, one local variable named `_normalAttackChance` is reused as a running "what's left of 100" counter for the dodge-reaction chances. Readers take it for the normal attack chance and misread how block and dodge are clamped. The variable should be renamed to say what it holds, with no change in behaviour, so the balancing logic is easier to follow and tweak safely.

The local is first set to 100 minus i_jumpAttackChance and copied into i_normalAttackChance, which fits its name. It is then reassigned to 100 minus i_jumpAttackChanceInDodge. After that it serves as a budget: i_normalAttackChanceInDodge is clamped to it and subtracted, i_blockChanceInDodge is clamped to it and subtracted, and whatever remains becomes i_dodgeChance. By the final assignment the value has nothing to do with a normal attack chance, so the name misleads anyone checking the comment's example (jump 30, normal 50, block 40 gives block 20, dodge 0).

I could split it into two locals, one for the first block and one for the dodge budget. But the first use is also "100 minus jump", the part left over for the normal attack. A single neutral name like `_remainingChance` fits both uses and keeps the edit a pure rename. That is why I'm not restructuring the code. Every comparison and subtraction stays identical, so clamping order and results are unchanged. The name is local to this method, so nothing else in the class needs to change. The comments already describe the remaining-budget idea and can stay. A test would only need to pin down the existing outputs, for example the documented case giving block 20 and dodge 0, plus i_normalAttackChance equalling 100 minus the jump chance.